The audit-log API in the NORMETOAdmin library has been revised. DataActionType now uses View and Print, the recall DataType is PatRecall, and getRecalls hands back its audit wrapper as an out parameter. The recall popup still uses the old names, so it no longer fits that API. The popup must keep recording an audit entry each time a patient's recalls are listed or a single recall is opened.

Today the recall form gets its audit wrapper by passing wrapper1 by ref to admin.getRecalls. It logs the list with DataActionType.DISPLAY and "Displaying Patient Recalls in list". When a recall is opened (not read-only, pr non-null, acctid and recid positive), it builds an AuditLog_RecordAction with DataType.RECALL and DataActionType.DISPLAY. The shared library now uses DataActionType.View and DataType.PatRecall, and getRecalls takes an out parameter. Other forms are moving to View and Print and to out for getPatientName and getName, so this form should follow the same pattern rather than keep a shim of old aliases.

I change the ref to out. The explicit null initialisation of wrapper1 can stay; it is harmless. I map DISPLAY to View and RECALL to PatRecall, and keep the description strings, the table name "recall" and the guard conditions as they are. With out, getRecalls must assign the wrapper, so convertAndAdd probably never sees stale data, though how it handles a null wrapper still needs a look. Other callers of getRecalls and any other uses of DISPLAY or RECALL need checking too. A test should confirm that opening the list writes a View entry, and that opening one recall writes a PatRecall/View entry with the recid.